The menu tests build their level-selection screen and level grid on GameObjects that also carry a Canvas component. The level menu scripts should not depend on a Canvas on their own object. The fixtures should hold only what those scripts actually need, so the tests reflect real dependencies.

In MenuTests, BuildLevelSelection creates the "Canvas" GameObject with a Canvas component before adding LevelSelection. BuildLevelGrid does the same with Canvas and AudioSource before adding LevelUnlocking. The object's name suggests a UI root, but the scripts are probably being reworked in other files so they no longer look up or need a Canvas on their own GameObject. Keeping the component in the fixture would hide any leftover dependency. It would also force Unity to swap the Transform for a RectTransform, which the scripts should not rely on.

I'll drop the Canvas type from both constructors and keep the "Canvas" name so child lookups and names stay as they are. BuildLevelGrid keeps AudioSource, because ClickSound playback probably still needs it on that object. I still need to check that nothing in LevelSelection or LevelUnlocking calls GetComponent<Canvas>, or requires a RectTransform, on its own object. The existing tests should then pass unchanged, which pins down that the screens work without a Canvas attached.